The friendly-links page has two problems. First, link names, descriptions, webmaster names, URLs and logo addresses from the database go into the HTML exactly as stored. A quote or angle bracket in any of them breaks the markup or injects unintended content. Second, the link submission form accepts a URL or logo address as long as a valid address appears somewhere inside the text. It also rejects submissions that have no logo. Stored values should display as literal text, the whole URL should be validated, and the logo should be optional.

Today the page builds two lists with StringBuilder, one for logo links and one for text links, by concatenating DataRow fields straight into markup. Url and Logo go into href and src attributes. WebName, WebInfo and Master go into alt and title attributes, and WebName also appears as the visible link text. Whatever a submitter stored comes back verbatim. A double quote in WebInfo ends the title attribute early, and a less-than sign in WebName starts a tag. The fix at render time is to pass each field through Server.HtmlEncode before appending it. The surrounding structure stays as it is: the li and a wrappers, the 88 by 31 image size, and the \r\n separators inside alt and title.

I encode at output rather than cleaning the input on submission. Rows already in the table may contain such characters, and encoding at output covers them without a data migration. It also keeps the stored text exactly as entered. The Ajax comment rendering gets the same treatment for Url, Email, QQ and MemberName, so those fields are handled the same way.

On the submission side, the url check calls Regex.IsMatch with an unanchored pattern. IsMatch succeeds if any substring matches, so text with an http address buried inside it passes. Adding ^ and $ makes the pattern cover the entire trimmed value. The same anchoring applies to the url and email patterns in Post and Reg, and to the membername and password patterns in Reg, which have the same gap. One side effect: the path part only allows word characters, hyphen, space, dot, slash, question mark, percent, ampersand and equals. Once the pattern is anchored, addresses containing characters such as '#', '+' or ',' are rejected where they used to slip through. I accept that for now, but it is the first thing to widen if people report valid addresses being refused.

For the logo, the current check rejects a null value, an empty trimmed value, or one over 255 characters, and the message says "图标1-255字内！". I want an empty logo to be allowed. The length check therefore keeps only the null test and the over-255 test, and the message becomes "图标255字内！". The format check runs only when the trimmed logo is non-empty, using the same anchored pattern. The null test still comes first, so a missing form field is still rejected rather than throwing on Trim.

An empty logo is an edge case downstream. The rows for the logo list and the text list come from two separate queries. Probably one selects rows with a logo and the other those without, but I still need to check that. If an empty Logo can end up in the logo list, it renders an img with an empty src. Before relying on optional logos, I need to confirm how the insert stores an empty value and what those two queries filter on.

Tests should check several things. A WebName, WebInfo or Master containing quotes and angle brackets renders as encoded text inside the attributes and the link text. A url with text before or after a valid address is rejected with "网址格式不正确！". A submission with a blank logo is accepted. A non-blank logo that fails the anchored pattern gets "图标格式不正确！". A logo longer than 255 characters gets "图标255字内！".